Two microphone bugs need fixing. Toggling the mic off reports the wrong state: a successful stop returns true, but callers read the result as "mic is active". With audio boost on, a headset mic sounds badly distorted because the gain is applied to each raw byte and wraps around. The toggle should report the real resulting state, and boost should amplify cleanly and saturate at the limits.

In the toggle method, the start branch returns Start(), so true means active. The stop branch returns Stop(), which is true on success, so a successful stop also returns true, the opposite meaning. I'll call Stop() and return IsActive, which reports the real state even when the stop fails. I could return !Stop(), but that assumes Stop's result always matches the device state, and reading IsActive doesn't.

For the boost, micSamples is a byte array. Adding micSamples[i] * audioBoost per byte wraps modulo 256 and also splits the high and low bytes of each sample. I'll treat the buffer as 16-bit little-endian: build a signed short from each byte pair, add sample * audioBoost as an int, and clamp to short.MinValue..short.MaxValue before writing both bytes back. Looping with i + 1 < Length skips a stray odd trailing byte. A test should check that a toggle-off returns false. It should also check that a loud sample saturates to 32767 or -32768 instead of flipping sign.